Several names in the skill code say something other than what they mean, and that makes it easy to misread. The helper called `Mine` checks whether the local player owns a skill node. The list called `pair` holds every trap terminal that was switched off, not two items. The variable called `held` is the revived player's corpse. The five-second taunt default is written out in two places that can drift apart. In the specialties code, the danger-ping hold and the rescue light's height borrow constants that describe other things. The wanted outcome is the same behaviour with names and values that say what they are.

The behaviour is fine. The cost is in reading it. `Mine(node)` only wraps `Client.Owns(Client.Local, node)`, but the name reads like mining or "is this mine" without saying whose. I'll rename it `LocalOwns`, so the call in `Pathfinder` reads as what it checks. In the overclock handler, `pair` starts with the hacked terminal if its trap was on. At level 3 it then takes any nearby terminal whose trap was on, so it can hold one item or many. `switchedOff` describes what is passed to `JointOps.Hacked`. In the revive path, `held` comes from `body.grabBodyObject` and is only despawned. Calling it `corpse` matches the comment above it.

The taunt duration is a real duplication. `Specialties.Taunt` defaults `seconds` to 5f, and the skill receiver passes `skill.Y > 0 ? skill.Y : 5f`. I'll give `Specialties` one named duration and have both the parameter default and the receiver use it. The receiver could simply omit the argument when `skill.Y` isn't positive, but the ternary is the clearer place to show the fallback. Sharing the name keeps the two in step. The comment "lasts 5" stays accurate for now, but it now repeats the value, so it could go stale if the constant changes.

In `Specialties`, `_dangerUntil = Time.time + ClosingSpeed` reuses a speed constant as a hold time. The rescue light is placed at `Vector3.up * LightWidth`, using a width as a height. Both work only because the numbers happen to match. I'll write 1.5f and 1.6f directly, which keeps the values the same. Adding new named constants for each is an option, but these values are each used once, and the light's comment already states the 1.6 m. I still need to check that `ClosingSpeed` and `LightWidth` are still used for their real purpose elsewhere, and whether either becomes unused.

Nothing here should change behaviour. A test only needs to confirm a few things still hold. A taunt arriving with a non-positive `Y` lasts the default duration, and a positive `Y` is used as given. The overclock report still lists every terminal whose trap was on before the hack, including neighbours at level 3. The danger window and light height keep their values.